The driver tracker's 30-second auto-refresh runs its whole update on a background thread, so the bound view models raise property changes off the main thread, which bound views do not tolerate. Also, when a refresh comes back successful but with zero drivers, the old driver and order lists stay on screen while the no-data panel stays up. Refreshes should update the screen safely, and an empty answer should clear the lists.

The System.Timers.Timer's Elapsed handler calls RefreshDriversAndOrders directly, and Elapsed fires on a thread-pool thread. Everything that follows, including the setters for DriverList, OrderList, SummaryListOfKPIs and ShowAllNoStoreData, then raises PropertyChanged off the UI thread. I could switch to Device.StartTimer, which ticks on the main thread. But the timer's Enabled flag is used elsewhere to pause and resume, for example while the all-orders map is up and when it is checked again after a response. So I keep the timer and marshal each tick with Device.BeginInvokeOnMainThread. I'll update the comment next to it.

In the response handler, a successful result with Drivers.Count of zero skips the list rebuild, leaving stale data. I'll add an else branch that sets DriverList to the empty rsp.Drivers and OrderList to a new empty list. The timer still isn't re-enabled in that case. KPIs are replaced and ShowAllNoStoreData becomes true, so the data panel shows, and the comment needs rewording. A test should hook PropertyChanged on the tracker's binding context, wait past one 30-second tick, and assert that no change arrived while Device.IsInvokeRequired was true. It should also check that the server's message appears.